The windows call CreateGroup on the subscription server with a third argument, for example CreateGroup(channel, "IOConfig_Factory", null). The interface only accepts a channel and a group name, so those callers do not compile. Group creation should accept an optional subscription handle, keep it on the group, and pass it along with that group's DataChanged notifications.

Right now ISubGroup CreateGroup on the server interface takes only the Channel and the GroupName. The implementation looks up the channel's group with that name and registers it as Channel.Name + "_" + GroupName, or returns null when no such group exists. There is nowhere to store a handle for the group. The equipment and factory settings windows, which are moving from DeviceServiceEx to DriverServiceEx, already pass a third argument. So the signature has to grow.

I'll add an optional string SubscriptionHandle defaulting to null, so existing two-argument callers keep compiling. It isn't a new overload, because the implementing class would need two members, and the windows explicitly pass null, which should resolve cleanly. The implementation sets group.SubscriptionHandle before Register, and only after the null-group check so that a missing group still returns null. I still need to check that Group has a SubscriptionHandle property and that DataChanged reads it. A test should create a group with a handle and see it arrive in DataChanged. It should also confirm that an unknown group name returns null.